When the last user of a main asset releases it through QJResourceManager, the asset cannot be loaded again. The bundle it came from is also held by VersionController, and that bundle is unloaded along with all its objects. Releasing an asset should free only what is no longer used, so the same prefab can be loaded again later.

Today, when UnloadAsset removes the last asset hash recorded for a main bundle in mainBundleLoadedAsset, it calls Unload(true) on that bundle. The bundle is shared: VersionController keeps it in its bundles collection and uses it for later loads. Unloading it with true tears down the bundle and every object loaded from it. A second LoadMainAsset for the same prefab then has nothing to load from. I plan to leave the bundle loaded and call Resources.UnloadUnusedAssets when the count reaches zero. That frees assets nothing references while the bundle stays usable. Unload(false) would also drop the bundle, so it has the same problem.

The version-update test already drives VersionController to version 1. I extend it: initialise QJResourceManager against the local and remote version files, wait for IsMainAssetReady, then load M2EH000011A00001.prefab for one user. After that, unload it with UnloadAsset and load it again, asserting the second callback delivers an object. In the finally block, the test should call QJResourceManager.Destroy and ClearMemoryCache, so later tests start from a clean state. That replaces nulling the VersionController callbacks, which probably needs a look to confirm nothing else relies on it.